Computing the cable losses for the cabling crashes with a KeyNotFoundException. The loop builds the key for the temperature and irradiance tables from orientation followed by tilt with no separator, for example "18030". The tables are keyed by tilt and orientation. The same crash happens when no site is set or the roof has no climate data. I want the loss per cable route to be calculated without crashing in these cases, and the climate data to be found whenever it exists.

For each cable route, the loop calls calcEnergieverluste_ProzentproMeterinkWh. It looks up lverTemparaturArr and lEinstrahlungsArr with the key getAusrichtung(lIndex) & "" & getNeigung(lIndex), so orientation 180 and tilt 30 give "18030". The tables are keyed the way getTemperatrurarray and getEinstrahlungsHaeufigkeitenarray key them, which is tilt, then "|", then orientation. The roof-data routine elsewhere is also moving from "30\-\180" to "30|180" so every builder agrees. This means the old key never matches, and the indexer throws. The concatenation without a separator is also ambiguous (1 and 8030 against 18 and 030). I will build the key once as getNeigung & "|" & getAusrichtung and put it in a local variable.

I could wrap the call in a Try. Instead I use TryGetValue, and skip each table's lookup when that table is Nothing. The tables are probably Nothing when there is no site or a roof has no data, because the roof routine returns Nothing if any roof lacks data. In those cases the temperature and irradiance lists stay Nothing and are passed on. That only works if calcEnergieverluste_ProzentproMeterinkWh copes with Nothing lists. I still need to check that it handles them and gives a sensible value without climate data. The neighbouring cabling code is also moving from Kombinationen(0) to defaultKombination, so this loop probably reads the chosen combination as well. A test should pin down three things: a roof at tilt 30 and orientation 180 gets its table entry under "30|180", a missing key does not throw, and Nothing tables still give a loss for every route.